The remote gamepad test builds the phone-side controller and adds it to the game before the game client has joined the multicast group. Real use runs the other way: the game is already in the group when the phone joins, after "Find remote gamepad". The test should follow that real order.

Right now the test creates the `TouchController`, then a `RemoteController` for the same group, and adds it to `game.Components`. Only after that does it create the `MulticastClient` named "game" and call `JoinGroup(group, 56982)`. So the phone side is live before the game is in the club. In the app, the user picks "Find remote gamepad", the game joins the group, and the phone connects afterwards. The test never exercises that ordering, so it can pass while a late-joining phone fails to be seen.

I'll move the phone setup inside the try block, after `JoinGroup`. Joining may not be instant, so I'll wait with `SpinWait.SpinUntil` on `client.InClub`, up to 5000 ms, before creating the phone. I'll add a short comment explaining the order. The existing polling loop then has to find a presence member whose name contains "gamepad" while `client.InClub` holds. That pins down that the game discovers a phone that joins after it. The `SpinUntil` result isn't checked, but the later loop still waits on `InClub`.